The photo list screen has threading and grouping problems. After the project name loads, the view-model properties that the screen binds to can be updated off the UI thread. When photos are reloaded, the bound collections are also reset off the UI thread. Either can cause crashes or stale bindings on device. A second problem shows up while paging more photos in. Photos that fall under an existing group key appear as a duplicate group at the end of the list instead of joining their group. The screen should update safely on the main thread, and each key should appear as one group.

In Initialize, the await on ProjectService.GetProjectName uses ConfigureAwait(false), so ProjectName, CurrentLocation and IsLoading get set on whatever thread finishes the call. The comment there even admits PropertyChanged may fire off the UI thread. Initialize is entered from navigation, probably on the UI thread, so removing ConfigureAwait(false) is enough. The continuation goes back to the captured context, and I don't need to wrap each setter. In the load path things are different. The code already runs inside Task.Run, so there is no UI context to return to. Resetting ItemList and GroupedData there raises change notifications on a worker thread. The later assignment of results already goes through the main thread, so I'll route the reset through Device.BeginInvokeOnMainThread the same way.

One edge case: BeginInvokeOnMainThread is fire-and-forget. The reset could in principle run after the main-thread block that publishes the loaded items. Both are queued to the same dispatcher in order, so the reset should come first. That ordering is worth keeping in mind when testing.

For paging, ApplyGrouping runs only on the new subset, so it builds fresh group objects. GroupedData.Contains compares those objects, probably by reference, so a group whose key already exists is always treated as new and appended. I'll look up an existing group by Key and AddRange the subset's items into it, and append only truly new keys. This assumes the keys are strings, compared by value with ==. Ordering inside a merged group follows the order of the subset, which matches how ItemList is sliced. A test should page through data where a date group spans a page boundary and confirm one group holds all of its photos. It should also check that collection resets and Initialize's property changes happen on the main thread.